The auto-generated boundary monitors still use the old monitored-variable names: StaticPressure, WallTemperature, ConvectiveHeatFlux, MassFlow and NormalSpeed. The monitors and their "Auto…" names should use the current variable set (Pressure, Temperature, HeatFlux, MassFlowRate, VelocityMagnitude), so that the monitors line up with what the solver side understands.

This helper builds a halt-type BoundaryMonitor on a boundary of the fluid condition. It sets MonitorVariable to MonitoredVariableType.StaticPressure and derives the name from that same member, which gives "AutoStaticPressure". The monitored-variable enum is being renamed to the plain Pressure member, and the flow-monitor builder already uses Pressure. Keeping StaticPressure here would leave this monitor on a name that no longer fits the set. Here I only swap the member in both places, the variable and the name, so the name is still computed from the enum and the two cannot drift apart. I am not hard-coding the string.

The same rename has to happen in the sibling builders. WallTemperature becomes Temperature, ConvectiveHeatFlux becomes HeatFlux, MassFlow becomes MassFlowRate and NormalSpeed becomes VelocityMagnitude. Comments that quote the generated names need updating too, and the now-unused Helpers using can go. Tests should check that this monitor's variable is Pressure and that its name is "AutoPressure". Any test expectation that still uses the old names will probably need changing.